The code that marks assets active or inactive compares asset types against bare integers such as 0, 5, 8 and 9. The same number means different things in water and sewer models: 5 is a pipe in one and an orifice in the other, and 3 is a pump in water but storage in sewer. Readers have to rely on trailing comments to know what each branch handles, and a wrong number would go unnoticed. I want these checks, and the matching ones in nearby asset-editing code, to say which asset kind they mean by name, with no change in behaviour.

Today the water refresh routine picks a lookup dictionary by testing nAssetType against 0 (junction) and 5 (pipe). It then walks the cursor rows through an if/else chain on 0, 5, 1, 2, 3 and 4. The sewer routine does the same with 0, 8 and 9 for its dictionary-backed types and 1 through 7 for outfall, divider, storage, pump, orifice, weir and outlet. The loop that picks node or link status treats `item.assetType == 9` as a subcatchment. Only the end-of-line comments say which asset each number stands for, and one of them ("resvoir") is misspelt.

The real hazard is that the two numbering schemes overlap. In water, 5 is a pipe and 3 is a pump. In sewer, 5 is an orifice, 3 is storage, 4 is a pump and 8 is a conduit. A sewer branch copied from the water one, or the reverse, would compile and quietly test the wrong kind. Naming the values per domain makes that mistake visible at the call site. So I'll compare against `WaterAssetType` members in the water path and `SewerAssetType` members in the sewer path, both from `CyneTra.Core.Common`, which this file needs to import.

I'm keeping nAssetType and item.assetType as int and casting the enum member with `(int)` at each comparison. Changing the parameters or the registry's assetType field to enum types would be cleaner in the long run. It would also ripple into every caller and the registration data, and that belongs in a separate, deliberate step. I'm also not turning the if/else chains into switch statements. The chains carry subtle control flow: `continue` inside a do-while still reaches the MoveNext condition, and some branches fall through to the Active field update when a list is null. I don't want a restructure mixed in with a renaming.

The whole thing is only safe if every enum member's numeric value equals the literal it replaces. For water that means Junction 0, Tank 1, Reservoir 2, Pump 3, Valve 4 and Pipe 5. For sewer it means Junction 0, Outfall 1, Divider 2, Storage 3, Pump 4, Orifice 5, Weir 6, Outlet 7, Conduit 8, Subcatchment 9 and Raingage 10. I need to check the definitions before relying on them. Then each branch routes exactly as before, including the subcatchment special case in the node/link choice. Some comments still quote the numbers, such as "Subcatchments (type 9)" here. They stay accurate as long as the values match, though they now repeat what the names say.

The same literals live in neighbouring asset code, so I'll convert those in the same pass. That covers the delete confirmation that branches on subcatchment (9) and raingage (10), the pump-or-valve decision on 3, the orifice offset rule on 5, and the `UpdateAssetGraphicAsync` calls that pass 5 for water pipes and 8 for sewer conduits. The file with the delete confirmation also needs the `CyneTra.Core.Common` import. Other bare asset-type numbers elsewhere, such as the 0 passed to `AddGraphicAssetAsync`, probably deserve the same treatment later. I'll leave them for now rather than widen this change.

For tests, the most useful thing is to pin the enum values to the integers the data and callers already use. A test asserting each `WaterAssetType` and `SewerAssetType` member's integer value would catch any reordering. Beyond that, a refresh over a layer of each type should activate and deactivate the same rows as before. I'd check that especially for sewer orifices (5) and conduits (8), and for water pipes (5) and pumps (3), where the overlap makes a swap most likely.